The custom list view control for VELRETORListViewItem entries keeps handling events from items after they leave the list. Clear and Remove drop items without detaching their mouse, key, focus, resize and refresh handlers. Assigning an item through the indexer only swaps the list entry: the new item gets no wiring, never appears as a child control, and the layout is not recalculated. CopyTo also rejects a destination array that has empty slots. Removed or replaced items should stop affecting the list, replacement should work like adding, and CopyTo should allow null slots.

Today an item goes through PrepareItemToAdd when it is added. That hooks MouseUp, MouseDown, Click, KeyDown, GotFocus, Resize and RefreshEventValue to the list's handlers. Nothing undoes this. Clear empties controlList and Controls, and Remove drops the item from both, but each old item keeps delegates back into the list. Those items still raise events into the list, for example a resize causing a recalculation, and they hold a reference to it. The indexer setter only writes controlList[index]. The replacement item is never prepared, is never placed in Controls, and the old control stays visible with its handlers attached.

I'll add a private ReleaseItem that mirrors PrepareItemToAdd, using -= with freshly created delegates of the same handler methods. That removes the matching subscription because delegate equality compares target and method. Clear calls it for each item before clearing. Remove calls it before the existing removal. RemoveAt delegates elsewhere, probably to Remove, but that needs a check. The setter releases the old item and removes it from Controls. It then prepares the new one, applies itemFrameVisible, adds it to Controls, stores it and calls ReCalculateItems, which is what an add does. Z-order and position in Controls may differ from a normal add, and ReCalculateItems presumably lays items out from controlList, which should be checked. Assigning the same item that is already at that index unhooks and rehooks it, which is harmless. Assigning null would throw, and the setter does not guard against it.

In CopyTo, the type check currently treats a null slot as a wrong type, because null is not a VELRETORListViewItem. I'll skip nulls and still reject other types.

Tests should pin down the following. A removed or cleared item no longer triggers the list's handlers, for instance a click or resize on it no longer has an effect. After an indexer assignment the new item is a child control and the old one is not. CopyTo succeeds when the array has null slots.